The server-side client code registers and unregisters its message handlers by raw integer IDs such as 20000 through 20007. Nothing at the call site says which message each number means. The registration in the connect handler has to be matched against the unregistration in Dispose by eye, and the same goes for the base class's Dispose, which unregisters 20000 and needs a comment to explain it. These IDs should be referred to by meaningful names, so the code reads clearly and a typo or mismatch between registering and unregistering is easy to spot.

Right now HandleConnected registers eight handlers with literal integers: 20001 for actors count changed, 20002 for scene status changed, 20000 for initial data, 20003 for errors, 20004 for spawning loot, 20005 for disconnection, 20006 for actor look changed and 20007 for attack succeeded. Dispose then unregisters the same eight numbers in the same order. The only thing tying a number to its meaning is the handler method name on the registering line. The unregister lines have no such hint. The other Dispose, in what is probably the base class, unregisters 20000 and leans on a comment to say it is the initial data handler.

I want to replace the literals with named constants in a ServerToClientMessageId holder. The names will be ACTORS_COUNT_CHANGED, SCENE_STATUS_CHANGED, SEND_INITIAL_DATA, ERROR, SPAWN_LOOT, DISCONNECTED, ACTOR_LOOK_CHANGED and ATTACK_SUCCEED, and each one keeps exactly the value its literal had. I could have added local constants in each class. That would still leave two sources of truth for 20000, and the base and derived classes have to agree on it. A single shared definition keeps them in step. I'm leaving the existing misspelled handler HangleError alone, since renaming it isn't part of this cleanup.

The values themselves must not move, because the server sends these IDs over the wire. Whatever form the constants take, RegisterHandler and UnregisterHandler must still receive the same value they got from the literal, and I should check that the holder's type matches the parameter type those methods expect. The registration order stays as it is, with initial data registered third. The base class Dispose switches to SEND_INITIAL_DATA, and its comment drops the raw number. Its null-Client caveat stays. I'll probably also grep the project for other uses of 20000–20007, such as the code that sends these messages, so that nothing keeps a bare literal that drifts from the constants.

For testing, I'd want a check that each constant keeps the exact value of the number it replaces, 20000 through 20007. That catches an accidental renumbering. A connect-then-dispose test on a fake client should show that every ID registered in HandleConnected is unregistered in Dispose, and that the initial data handler still gets its message.